There is no way for a player to reach the end-of-game sequence: nothing in the world triggers the clear-data notes and their save. The only test of that sequence forces the game into that phase by hand. A player should finish by walking onto a shrine at the end of the cave. That should lead through the notes to the completed-game save screen, and the load list should then mark that save.

At present the event table gives the cave map an empty list of event cells. The event dispatcher knows the shop, sell counter, exchange booth, quest villager, arena gate and arena continuation, but nothing starts phase 50, where the ending's notes begin. The existing save test, Clear_data_notes_end_in_the_save_screen_and_its_save_is_marked, gets there by setting app.gamPha = 50 on a field run. So it proves the notes-to-save chain works, but not that a player can ever reach it. I'll add a new event kind that sets gamPha to 50, and place one cell for it at (10, 1) on the cave's map.

The screen painter draws event cells by indexing MAP_EVE_CEL with the event number, so the string has to grow to the new index. Index 6, the arena continuation, has no glyph and gets a space; the shrine gets '+'. I'll move the test into the event tests and drive it from the world map: enter, walk the route to the shrine, check gamPha is 50, then run the same notes, save, clear-flag, record3-not-written and "◆Leon" load-list checks. The tap_key slot choice and its frame count have to be worked out by stepping through the new route.